The workspace view model leaves several things in a bad state. Once it is disposed, its in-memory log capture stays attached to the application-wide logging configuration and keeps receiving messages. If opening a project fails partway, the half-loaded project stays set on the workspace. The "install service" and "uninstall service" commands ask for elevation, but the batch files do not actually run elevated, and the process objects are never released. Disposal should leave nothing behind in global logging. A failed open should leave a clean workspace. The service scripts should run with the elevation they request.

The constructor adds a new LoggingRule to NLog.LogManager.Configuration.LoggingRules. The rule matches "*" at Info level and routes to logTarget, a MemoryEventTarget. It is created inline and never stored, so Dispose has nothing it can remove later. Dispose unsubscribes from eventAggregator and calls ClearWorkspace, but the rule stays in the global configuration and the target's EventReceived handler stays attached. Every later log message at Info level or above in the process still reaches this disposed instance's target and handler. That keeps the instance alive, and if a new workspace is created it probably means duplicated capture. I keep the rule in a readonly field, assigned in the same expression that adds it.

In Dispose, inside the existing try that swallows cleanup errors, I first detach LogTarget_EventReceived from logTarget. Then I remove the stored rule and call NLog.LogManager.ReconfigExistingLoggers. Without that call, loggers that were already created would probably go on using their cached targets. This work goes before eventAggregator.Unsubscribe and ClearWorkspace. If either of those throws, the global log configuration is still cleaned up. Because the try swallows errors, a failure in the removal itself would also not block base.Dispose. I still need to check that LogManager.Configuration is the same object at dispose time as at construction. If something reassigns it, Remove would quietly do nothing.

When opening a project, the catch only logs the error. The old comment says the mode stays StartPage, so PrepareWorkspace has added nothing to the tree. But anything already assigned before the exception, such as the project, stays set. I call ClearWorkspace in the catch before logging, so a failed open ends with a reset workspace. I need to make sure ClearWorkspace copes with a project that is partly loaded or null, since it now runs at a stage it never ran at before. I also need to check that it does not throw inside the catch and hide the original error.

The install and uninstall commands set Verb to "runas" but UseShellExecute to false. Verbs are only honoured through shell execution, so cmd.exe starts without elevation and the batch files probably fail for lack of rights. MessageBox still reports success, because the only check is that no exception was thrown. Setting UseShellExecute to true lets the elevation prompt appear. If the user declines it, Start probably throws, and the existing catch takes that path. With shell execution, CreateNoWindow is probably ignored, so a console window may now show. That is acceptable for an admin operation. The Process objects are never disposed, so I wrap each in a using block. WaitForExit still blocks the calling thread as before, and I leave that alone here.

In the window-geometry code that changes alongside this, the setters skip minimized geometry by reading WindowState. But that getter returns the stored setting, and Minimized is never stored, so the guard can never fire. Keeping the last reported state in a private field, and checking that field, fixes the guard while still never saving Minimized.

Tests should pin down the following. After Dispose, the configuration's LoggingRules no longer contains this instance's rule, and a message logged afterwards does not raise this instance's event. A failed open leaves the workspace in its cleared state. For geometry, after WindowState is set to Minimized, setting Width, Height, Top or Left does not change the saved settings, and after restore they are saved again. The elevation path needs a manual check, including declining the prompt.